Native code calls back into the active-calibration-type-changed director callback. Today that callback throws if the native pointer was never registered or is already disconnected. It also fails if the listener behind the weak handle has been collected. It also holds the handle-table lock for the whole time the user's listener runs. Stale or late events should be dropped quietly, and listener code should not run under that lock.

Right now SwigDirectorActiveCalibrationTypeChanged locks IActiveCalibrationChangedListenerProxyHandles and reads the entry with the dictionary indexer. If the pointer is missing, that raises an exception inside a callback coming from native code. If the pointer is present, the code casts gCHandle.Target and calls activeCalibrationTypeChanged. When the weak target has been collected, Target is null and the call dereferences null. The listener call also runs while the lock is still held. If the listener disconnects or registers another proxy, that path probably needs the same lock, and user code running under it invites deadlock or long stalls.

My fix is to do only the TryGetValue under the lock and return early if it fails. After leaving the lock I read Target once into a local, return if it is null, and then invoke the listener. I prefer this to wrapping the old code in a try/catch because a missing entry or a null target is expected during teardown, not an error. Reading Target once into a local also avoids checking it and then reading it again after it may have been collected. Tests should cover three cases: an unregistered pointer, a collected weak target, and a listener that touches the handle table from inside its callback. The first two should return without doing anything, and the third should not deadlock.